The host monitor loop can break when hosts are added or removed while it walks the host table, and the uptime lookup leaves its WMI management objects open on every poll. The loop should keep running through concurrent table changes, and each uptime query should release its WMI objects.

Right now the monitor loop calls Hashtable.Synchronized(hostTable) and enumerates that. It only wraps the same table, so if another thread adds or removes a host during the walk, MoveNext probably throws because the collection changed. I would rather not hold the lock for the whole pass, since each host check involves a remote WMI call and would block anyone adding a host. Instead I take hostTable.SyncRoot just long enough to Clone it, then walk the copy. The edge case is a host removed after the copy: it gets one more check in that pass. That seems acceptable but worth keeping in mind.

In the uptime method, the ManagementClass, the collection it returns, and each ManagementObject inside it are never disposed. I dispose each object at the end of its loop iteration, then the collection and the class after the loop. An exception partway through would still leak them, so a try/finally or using block is probably cleaner and still needs a look. A test should add and remove hosts from another thread while the loop runs and check that the loop carries on.